The View menu's handler and Quick Launch item carry misspelled or misleading names: "viev" instead of "view", and View and Help menus named as if they were File items. Rename them consistently so the code reads clearly and tests locate controls by sensible names.

Right now the form code has `vievToolStripMenuItem_Click`, an empty handler wired to the View menu's Click event, and `vievQLaunch_Click`, which toggles `QLtoolstrip` visibility. The designer declares the menu items themselves as `fileView`, `vievQLaunch` and `fileHelp`. The typo and the "file" prefix on non-File menus make the naming inconsistent with siblings like `formatItem` and `viewStatusBar`. I'll rename the handlers to `viewItem_Click` and `viewQLaunch_Click` and leave their bodies untouched, so toggling behaviour stays the same.

The renames only hold together if the designer changes in step. The field declarations, the `glavniMenu` item list, the `Name` strings and the `EventHandler` wiring all have to become `viewItem`, `viewQLaunch` and `helpItem`. Otherwise the build breaks or the handlers come unhooked. Tests that look up controls by name, such as the Quick Launch toggle test, must switch to "viewQLaunch". That test should still show that clicking the item shows the strip and that clicking again hides it.